The test fixture seeds its Amazon shop with placeholder credentials such as "secret-" or "key-" plus the seller name. Real AWS credentials never look like that. Now that the shop dialog checks Amazon credentials, tests built on this fixture would run against a shop the app would turn away. The fixture should store credentials shaped like real ones.

Right now the setup inserts a `sys_shop` row for the Amazon system. Its `appSecret` is `RijndaelCrypt.EncryptTo("secret-" + seller)` and its `awsSecret` is `RijndaelCrypt.EncryptTo("key-" + seller)`. These are just readable tags. The new test on `ShopDialog.CheckAmazon` expects the encrypted access key `"AKEY0123456789ABCDEF"` with a 40-character secret to be accepted. It expects the same key minus one character to be refused with "输入的AWS访问密钥有误". So the fixture's values no longer match what the dialog would save. Code that reads this shop's credentials could then hit data the UI can no longer produce.

I'll use exactly those two values in the fixture: `new string('s', 40)` for `appSecret` and `"AKEY0123456789ABCDEF"` for `awsSecret`. That way the fixture and the dialog test agree on one shape. I considered deriving per-seller strings padded to the right length. That makes it harder to see what the values are meant to be, and the seller is still recorded in `username` and `appkey`. Anything that compared the decrypted secrets against the old "secret-"/"key-" strings probably needs a look.